Saving any level type through ModifyTleveltype always clears the current flag on every row first. Renaming a level that isn't current (for example, giving level 1 the name "初级") therefore unmarks the level the user actually studies on. Only saving a level marked current should change which level is current.

Today ModifyTleveltype always runs "Update TLEVELTYPE Set ISOBSOLETE=0" before the statement that writes the row. It does this whether or not the object's Isobsolete is 1. That holds with or without a transaction. So saving a non-current level wipes the flag from the current one and writes 0 back on its own row. Afterwards no level is current. I'll guard the reset so it runs only when Isobsolete == 1. I'll also reword the comment to match. The row update itself stays unconditional, so the row still gets written either way. The other option is to have callers avoid the reset, but that would spread the rule around. The method already knows the object's flag, so the check belongs there.

The test goes after the existing check that level 3 opens as current. It loads level 1 with GetTleveltype, sets its LevelName to "初级", and saves it with a null transaction. It then checks two things. The new name must persist. AssertOpensOnLevel must still see level 3 with "kana", 7, 30 and green. The transaction branch gets the same guard, but this test only exercises the non-transaction path.